The glyph lookup for the score renderer no longer lines up with the score model. Notes, accidentals and octave shifts now come in with different enum members and a different octave-shift shape: shift direction is an up/down/stop/continue value and the size is text such as "8" or "15". The glyph code still expects the old names, so it falls out of step and sheet music cannot be drawn. It should accept the current model and return exactly the same font glyphs as before for note heads, flags, rests, accidentals and 8va/15ma markings.

Today the glyph switches match on NoteTypeValue._16th, _32nd and _64th and on AccidentalValue.DoubleFlat. GetOctaveShiftGlyph takes a MusicScore.OctaveShift, checks MusicScore.OctaveShiftType.Up and Down, and switches on an OctaveShiftAmount enum with members _8 and _15. The model now names the note values Item16th, Item32nd and Item64th, and the double flat FlatFlat. OctaveShift carries a Type of UpDownStopContinue and a string Size. Every one of those references has to follow.

I am keeping each method's structure and every returned glyph exactly as it is, and changing only the names being matched and the exception message. The sixteenth note stays "x"/"X", its flag "r"/"R" and its rest "≈". The double flat stays "∫". Up 8 and up 15 stay "C" and "G", and down 8 and down 15 stay "B" and "F". I could turn the size string into a number first, but matching the literals "8" and "15" directly is simpler and keeps the switch shaped as before. The cost is that a value written differently, such as "08" or one with spaces, will no longer match. Any size other than those two still throws NotImplementedException. The message now says "OctaveShift size" and gives the raw Size. A null Size also lands in the default branch and throws. Types other than Up and Down, meaning Stop and Continue, still return an empty string, as the summary comment says.

Other code moves to the same model. The staff renderer compares GraphicNoteType against NoteTypeValue.Eighth with <=, so the ordering of NoteTypeValue members probably needs a look to keep that check meaning "eighth or shorter". The duration type gains GraphicNoteType, DotCount and TimeModifier as pass-throughs to Type, Dots and Modification. Callers of GetOctaveShiftGlyph must now hand in the new OctaveShift type. Any remaining uses of the old MusicScore.OctaveShift elsewhere still need checking.

A test should pin down the mappings that were renamed: Item16th for heads, flags and rests, Item32nd and Item64th for rests, and FlatFlat giving "∫". For octave shifts it should cover Up with "8" and "15", Down with "8" and "15", Stop and Continue returning empty, and an unsupported size such as "22" throwing NotImplementedException. A check that the default branches still return empty for unmapped note types would also guard against accidental changes.